The base neck controller's default handlers for lane masks and note charts still set the neck angle or neck state. Every neck type gets that behaviour whether it wants it or not. Subclasses that don't override these handlers should do nothing by default, and the leftover drum-specific hit alias should go away.

In BaseNeckController, the virtual ApplyPrimaryLaneMask, ApplySecondaryLaneMask and ApplyHighLaneMask all call SetNeckAngle with the mask. ApplyLegacyNoteChart and ApplyTertiaryNoteChart forward to SetNeckState. There is also a public ShowHit that only wraps SetNeckState "under the name the drum player calls it". Because the base class does real work, any subclass that doesn't override a handler ends up changing angle or state from channels it never meant to listen to. I'll make all five virtuals empty, like EnableMirrorLanes already is. That keeps the hooks overridable and makes each controller opt in. I'll drop ShowHit instead of keeping the alias, so callers use the explicit API.

Other changes follow from this. The drum player's calls to ShowHit probably need to move to a real entry point. Every subclass that relied on the inherited forwarding now needs its own override, and each one has to be checked. A test should confirm that calling these handlers on a bare subclass leaves the neck angle and state unchanged, and that controllers which override them still react as before.